The PWO report form (titled "Raporty_PWO") has no method that builds its layout. Its toolbar, date range pickers, refresh button, print and export menus and result grid are never created, so the form probably fails or opens empty. It should match the sibling report forms. It needs a toolbar with "from" and "to" dates that default to today, a refresh button, a print menu offering preview and print, and an export menu. It also needs a grid filling the form with the report's columns. Refresh and both print actions must be connected to their existing handlers.

Right now this report class in Allemex.Odpady.Raporty declares its UI members, such as PaskiNarzedzi, bar1, DataOd, DataDo, Przycisk_Odswiez, MenuDrukuj and Lista, but nothing in the class creates them. The constructor probably expects an InitializeComponent routine that does not exist yet. Either the class does not compile, or the fields stay null, and the first handler that touches DataOd.EditValue or WidokListy fails. Several sibling report classes in the same namespace lack this routine too. They all follow one shape, so I want this one to follow that shape.

I'll write InitializeComponent in the same style as the neighbouring reports. It creates a components container and a BarManager bound to it. It creates a single Bar holding two BarEditItems backed by RepositoryItemDateEdit editors. Both DataOd and DataDo start at System.DateTime.Today, so the default range is one day. Next come a refresh BarButtonItem, a MenuDrukuj BarSubItem with PodgladWydruku and Drukuj children, and a MenuEksportuj sub-item. Every item is registered in PaskiNarzedzi.Items before it is added to its bar or sub-menu, and PaskiNarzedzi.Form is set to this. The GridControl Lista uses WidokListy as its main view, docks Fill and is added to Controls.

I considered putting the setup inline in the constructor or in a shared base class. But the sibling forms each carry their own InitializeComponent with nearly identical toolbar code. The designer convention expects one per form, and a shared base would mean reworking classes I'm not otherwise touching. Staying parallel keeps the forms easy to compare.

This form differs from the ones that bind an XPView or XPCollection named Dane. I'm not assigning a DataSource here, so the handlers probably supply the data at refresh time. That needs a check in Przycisk_Odswiez_ItemClick. The grid gets eight visible columns: gridColumn1 through gridColumn6, plus Kolumna_IloscTowaru and Kolumna_WartoscNetto. None of them get a FieldName in this routine, and their captions are just the member names. So unless the refresh code sets field names or the grid auto-populates, the column headers will read oddly and cells may stay empty. I'll verify how the handler fills the grid before relying on this. MenuEksportuj gets no click handler. Export probably builds its sub-items elsewhere, or is still unfinished, and I'll check which.

Three event hookups are required: Przycisk_Odswiez.ItemClick, MenuDrukuj_PodgladWydruku.ItemClick and MenuDrukuj_Drukuj.ItemClick, each bound to the handler method of the same name. Those methods must exist with the ItemClickEventHandler signature. The field declarations must match the types I instantiate. That means BarManager, Bar, BarEditItem, RepositoryItemDateEdit, BarButtonItem, BarSubItem, GridControl, GridView and GridColumn, fully qualified since I don't rely on using directives here. The form's Text becomes "Raporty_PWO". The other report classes changing alongside need the same treatment, each with its own columns.

A test should construct the form and assert the following. DataOd and DataDo are non-null and hold today's date. bar1 contains the two date items, the refresh button and both menus, in that order. MenuDrukuj holds preview followed by print. Lista is docked Fill, uses WidokListy, and the view has exactly eight visible columns in the declared order. Raising ItemClick on the refresh and print items should reach the handlers without a null reference. Disposing the form should release the BarManager through components.